The model-selection loop in the curve-fitting code uses confusing local names. `Pearson_Tempature` is misspelled and does not say it holds the best coefficient so far, and both it and `Pearson_Coefficient` break the usual camelCase convention for locals. The names should be clear and conventional, with behaviour left exactly as it is.

The loop walks `regressionList` from 0 to `modelLength` and keeps a running maximum of each entry's `PearsonCoefficient`, along with the index of the model that produced it in `chosenRegressionModel`. The running maximum is called `Pearson_Tempature`. That name is misspelled, and it reads like a temperature instead of "the best value seen so far". The per-iteration value, `Pearson_Coefficient`, uses PascalCase with an underscore, which looks like a member rather than a local. I'm renaming them to `bestPearson` and `pearsonCoefficient`.

This is purely a rename. The start value of 0, the strict greater-than comparison and the index bookkeeping all stay as they are. So the documented behaviour holds: the first model is returned when no coefficient is positive, and ties keep the earlier model. Both names are locals, so nothing outside this method depends on them. Existing tests for model selection should pass unchanged. A useful check is that an all-nonpositive list still yields index 0 and that a tie still picks the earlier index.